Converting an image brush to an Android bitmap or paint breaks in two cases. One is a switchable image brush that has no current brush provider. The other is a brush with no tile mode set. Both cases should still produce a usable bitmap or paint, not fail.

Right now GetBitmapFromImageBrush hands any SerializableSwitchableImageBrush straight to a recursive call with switchable.CurrentBrushProvider. When that provider is null, the recursive call gets null and probably throws the ArgumentOutOfRangeException at the top. I want to recurse only when the provider is non-null. Otherwise the brush falls through to the normal image-brush handling below, the same path a non-switchable brush takes. That check is simpler than adding a separate null branch.

In the paint-building path, imageTileMode is nullable and goes straight into the BitmapShader constructor, which needs a real TileMode. When it is null, I default to Shader.TileMode.Clamp, because Clamp matches Android's usual no-repeat behaviour. I read the value once and use it for both the X and Y arguments. Tests should cover a switchable brush with no provider and a brush with a null tile mode, and check that the resulting shader clamps.